The numeric text box with a unit suffix loses or ignores values. When a unit is set, the displayed text such as "5kg" never parses. On validation the value silently becomes 0, and the up/down step does nothing. Even without a unit, a failed parse in validation wipes the earlier value. Typed values should parse with the unit present. An unparseable entry should fall back to the previous value. The value-changed notification should fire whenever validation or stepping actually changes the value, so listeners stay in sync.

Right now OnValidated calls decimal.TryParse(this.Text, out _value), so the parse writes straight into the backing field. Because base.Text is always written back as the formatted number plus this.Unit, the text for any control with a non-empty unit ends in that unit and fails to parse. TryParse then leaves _value at 0, and the else branch shows 0 with the unit. setValue parses into a local tValue, so the stored value survives, but the unit suffix still makes the parse fail and the step is skipped.

I'll add a small helper that takes this.Text and, if _unit is non-empty and the text ends with it under an ordinal comparison, strips that suffix. Both parse sites will use it. In OnValidated I'll parse into a local tValue and clamp it between _minValue and _maxValue before assigning, so a failed parse leaves _value untouched and the else branch reformats the earlier value. I'm stripping the unit rather than parsing with a culture or number style, because the unit is arbitrary text that no NumberStyles option would accept. Only a trailing unit is removed, and text where the user deleted or mangled the unit still takes the fallback path.

Neither path seems to raise OnValueChanged today, so I'll capture the old value at the start of each method and call OnValueChanged(e) only when _value differs at the end. That avoids firing when a clamp or failed parse leaves the value as it was. Tests should cover validating "5kg" with unit "kg" so it yields 5, garbage text keeping the previous value, clamping above _maxValue, stepping with a unit present, and the event firing once on a real change and not on a no-op.